The warehouse list does not tell staff whether each at-office order is to be issued by the code from the app or by passport. Staff need this as a badge on each order and need to be able to filter the list down to passport orders. Once the warehouse sync has found an order's issue method, that method has to stay with the order when it is cached and when its details are loaded again later.

Today the warehouse sync maps each gateway item with OrderJsonMapper.ToSummary and stores it without any issue method. DetailsCachedCount is simply remote.Count. So the cache has nothing a passport filter could work with. The information comes from the code-confirmation contacts lookup. I will call that lookup once per order during the sync, but only for orders that BelongsToWarehouseCache accepts, to avoid extra calls for in-transit or issued orders. The result goes into the payload as a preview string. DetailsCachedCount then counts only the orders whose method was actually resolved. When the lookup returns null, the method stays null rather than being guessed.

Persistence is the subtle part. FromCache has to restore the method on both its paths, the one built from saved details and the one built from columns. OrderService.LoadDetailsAsync has to read the existing row before it upserts, or a fresh detail load would wipe the stored method. The existing warehouse sync test should pin this down. Filtering the cached orders by passport should yield only 1100000006. LoadDetailsAsync on 1100000001 should still report SuperAppCode after the sync.